The test suite cannot tell when a data-access or business-layer call leaves database connections open. Such a leak does not show up in single-call tests, but on a busy site it exhausts the server's connections. I want tests to be able to wrap any library call and fail, with a clear message, when repeated calls leave more connections to the database server open than before.

Today the Db test helper only sets rows up and reads them back through DBAccess. Nothing observes what a call does to the connection count, so an unclosed SqlConnection or reader goes unnoticed. I'll measure from outside the library: read the DataSource from the "ConnectionString" entry via SqlConnectionStringBuilder, take the port after the comma, and count established TCP connections to that port using IPGlobalProperties. This needs no hooks in DBAccess. Before the first count I force GC.Collect and WaitForPendingFinalizers so that objects already abandoned by earlier tests are cleaned up first. Then I run the call three times and assert the count has not grown, reporting how many connections were left open. Three runs make a leak grow instead of hiding inside a single pooled connection.

There are caveats. The port parse assumes the DataSource contains a comma. Without one, the whole string goes to int.Parse, which will probably throw. The count covers every connection on the machine to that port, not only this process's, so other clients can add noise. Connection pooling also needs a look: a pooled connection opened for the first time during the call would count as a leak. Error paths matter as well, for example a failing populateCategory, so tests should also wrap calls that throw.